Two UI tests in the DisplayEditor test suite drive the "Open Template" dialog by hand, and they repeat the same steps word for word. Each loads the template folder, switches to the user templates tab, selects the "AHU" entry and presses OK. Because the block is duplicated, any change to how the dialog is driven, such as a renamed control or a different template name, has to be made in both places, and the two copies can drift apart. I want those steps written once and shared, with the template name passed in, and no change to what either test checks.

Right now two tests each pass a lambda to `.Then("OpenTemplateDialogForm", ...)` with the same body. It calls `pLoadFolder` on the dialog with the folder, takes `tabTemplates` and sets its `SelectedTab` to `tabUser`, finds the single item in `lvUser` whose text is "AHU" and selects it, then calls `PerformClick` on `btnOK`. The first copy has a comment saying this is what Browse does once a folder is chosen. The second copy has no comment at all. Nothing differs between them except that comment, so this is plain duplication.

I'll pull this into a private static helper next to the tests. It takes the dialog `Form`, the folder and the template name. The name becomes a parameter because it is the one value a future test would likely want to vary, while the folder already differs per test. Both call sites then shrink to a one-line lambda. I'll move the comment onto the helper's summary so it isn't lost. I'm not building a more general dialog-driver type, and I'm not changing the `Then` chaining. Either would be more than the duplication needs. A static method fits the existing `Field`, `Call` and `Click` helpers, which are probably static as well.

The behaviour has to stay exactly the same. The order of the steps matters: the folder must load before the user list is filled, and the tab must be switched before the item is selected. `Single` still throws if the name is missing or appears twice, and that stays as a useful failure. The helper's parameter is typed as `Form`. The dialog that `Then` passes in needs to be a `Form`, or something `Field` and `Call` accept as one, which I expect it is because `Field` is already called on it.

No production code changes, and no other file needs touching. The tests themselves are the check. The first test should still find that the loaded display's layout matches the AHU template. The second should still list "English" and "Italiano" in the languages editor.